The private field holding an animation's base frame interval is misspelled "originalInternal" when it means "interval". The name misleads anyone reading the sprite animation timing code and doesn't match related members like HeartInterval and LoopInterval. It should be renamed to the correct spelling, with no change in behaviour.

The sprite control keeps a private int that remembers the per-frame interval read from the animation's "Interval" attribute. It is assigned alongside HeartInterval when the animation loads. It restores HeartInterval when frame.Current is back at 0. It is refreshed from HeartInterval just before LoopInterval is added for the pause between loops. Its name, originalInternal, is a typo for "interval". Next to HeartInterval and LoopInterval, that makes it look like a separate concept.

Because the field is private, renaming it inside this class is enough. Every reference I know of sits in this file: the declaration, the load assignment, the reset at frame zero, and the loop-restart assignment. I'll still build to confirm nothing else touches it, for example through reflection or a partial class. All four spots must change together or the class won't compile. Timing logic stays exactly as it is, so no new test is needed. Any existing check that loop playback returns to the original interval after the LoopInterval pause should still pass.